The enemy damage script stores its random throw-off choice in a local variable whose name is misspelled, "RondomNo". Anyone reading or searching the code trips over it, and it doesn't match the name used for the same roll in the animal damage script. That script has its own misspelling, "RandomNumbar", which is being fixed alongside this one. Please give the variable a correctly spelled, descriptive name that matches the animal script. Gameplay must not change: the same random roll picks the same five knock-away outcomes as before.

In EnemyDamage, when a collision is handled, the code turns on gravity for the hit object's Rigidbody and makes it non-kinematic. It then rolls Random.Range(0, 5) into a local named RondomNo. That gives 0 to 4, so exactly one of five separate if-blocks runs. Each block applies its own AddForce along transform.forward, in all but one block combined with transform.right, sets maxAngularVelocity, and applies an AddTorque about Vector3.up. The only problem is the name. "RondomNo" is a misspelling, and AnimalDamage uses the same five-way roll under its own misspelled name, "RandomNumbar". I want both scripts to use one correctly spelled name so the parallel code reads the same.

I'm choosing RandomNumber and renaming the declaration and all five comparisons to it. The same name is going into AnimalDamage, so the two scripts line up. I could merge the five separate ifs into an if/else chain or a switch, or pull the duplicated GetComponent<Rigidbody>() calls into a cached local. Either is a behaviour-neutral cleanup, but both go beyond fixing a name, and I'd rather keep this change trivially reviewable. The force, angular-velocity and torque values stay exactly as they are.

The variable is local to this block, so nothing outside it can refer to it. The compiler will catch any comparison I miss. There is no edge case in the logic itself, because the range bounds and the branch values 0 through 4 don't change. The existing comment about five branches still holds. A test, if there is one, only needs to confirm that each roll value still produces the same impulse as before. In practice, a clean compile and a quick play check where enemies still get thrown off should be enough.